When a document with a plain text content control is exported, the control's text gets lost. Only the character formatting from its inlines survives. The exported control should contain the text of all its inlines in order, for example "Jane " followed by "Roe" giving "Jane Roe", while keeping the formatting it already carries.

For a Text content control, the code takes the first paragraph item of contentControl as a WTextRange. It then walks inlineObjects and deserializes each one. For every inline that has the text key, it only calls SerializeCharacterformat on that range's CharacterFormat, so the format of the last text-bearing inline wins. The inline's text value is never written anywhere. That means the range keeps whatever text it had before, which is probably empty, and the words typed into the control disappear on export.

The fix is to append each inline's text to text.Text in the same loop, just before its format is applied. I'll keep the single-range design and the "last format wins" rule, and update the comment to match. Rebuilding separate runs per inline, as the other control types do, would break the single-run shape a plain text control is supposed to have.

A test should export a Text control with two inlines, "Jane " and a bold "Roe". It should assert that there is exactly one run, that its text reads "Jane Roe", and that the run is bold.